When the DNS cache is being rebuilt and a second caller asks for a rebuild, that caller waits one second and then carries on, even if the rebuild is still running. It can then work with a cache or machine-name list that is only partly filled. Worse, if any step of the rebuild throws, the "rebuild in progress" state is never cleared, so every later restart request silently does nothing useful. Callers should wait until a running rebuild has finished, and a failed rebuild must not block later rebuilds.

Today `ReStartCache` guards itself with a plain static bool, `CacheIsStarting`. If the flag is set, the caller calls `Thread.Sleep(0x3e8)` and returns. Otherwise it sets the flag and does the whole rebuild inline. That rebuild replaces `CacheLookup` with a fresh dictionary, adds the local entries, calls `LoadDNSLookups`, rebuilds `MachineNames` from `TimeSchedules.GetMachineIPs` and the saved `MachineNames.xml`, reloads `NoCacheList` and optionally logs the count. The flag is cleared only as the last statement. There are two faults here. The fixed one-second sleep has no relation to how long the rebuild takes, so the waiting caller can return while `CacheLookup` or `MachineNames` is still half built. And any exception leaves `CacheIsStarting` stuck at true, so every later call takes the sleep branch and the cache is never rebuilt again until the process restarts.

I plan to add a private static lock object next to `CacheIsStarting`. The rebuilding thread takes that lock, sets the flag inside it, and does all the work inside a try whose finally clears the flag. A caller that finds the flag set takes and releases the same lock with an empty body. That blocks it for exactly as long as the rebuild holds the lock, and no longer. Because the flag is only set once the lock is held, seeing it true means the lock is held or has only just been released. In either case the empty lock returns at the right moment.

I am keeping the flag rather than just wrapping the whole method in a lock. With a bare lock, a second caller would wait and then run a full second rebuild, reloading the disk cache and machine names for nothing. The flag lets a caller that arrives during a rebuild reuse that result. I am also not copying the polling style seen elsewhere in the project, a `while (flag) Sleep(1000)` loop. Polling adds up to a second of needless delay and still gives no proper ordering. The check of the flag is still not atomic with setting it, so two callers can both see false and both go to the rebuild branch. The second then blocks on the lock and rebuilds after the first finishes. That is wasted work, but the two rebuilds never overlap, which is the actual problem.

Edge cases. If a rebuild throws, the finally resets the flag and the exception still reaches the rebuilding caller. Anyone who was waiting on the lock does proceed, though, with whatever partial state was left, so this only fixes the stuck flag and does not roll anything back. Monitor locks are reentrant, so a nested call on the same thread would not deadlock. The flag is read outside the lock without being volatile. That is probably fine given the lock's memory barriers on the writer side, but it is worth keeping in mind. The rebuild calls `TimeSchedules.GetMachineIPs` while holding the new lock, and `TimeSchedules` is gaining its own locks in the same effort. I should check that nothing holding those locks calls back into `ReStartCache`, so no lock-order cycle appears.

The rest of the body stays the same in content and order; it just moves inside the lock and try. The log message also moves inside, so it reports the count before the flag is cleared. I am updating the comment above the branch so it no longer describes the one-second wait.

A test should start a rebuild on one thread, slowed or held open somehow, then call `ReStartCache` from a second thread and confirm the second call does not return before the first has finished filling `CacheLookup` and `MachineNames`. A second test should force a step to throw, for example an unreadable saved-lookups file, and then confirm that the next call actually rebuilds instead of returning early.